In the loop that writes INSERT batches, the counter names are swapped relative to their meaning. The variable called rowsLeftInBatch counts upward through every row of the table, while batchCount is the one that counts down the rows remaining in the current batch. Anyone reading or maintaining the batching logic is likely to misread it. The names should say what each counter holds, and the generated script must not change at all.

Today the method starts one counter at zero and increments it for every DataRow. That counter is passed as the first argument to writeLine, and the comment there says the row count carries across batches so writeLine can spot the last row of the table. Yet the counter is named rowsLeftInBatch. A second counter, batchCount, starts at batchSize and is decremented after each writeLine. When it reaches -1, it is reset to batchSize, batchNumber is incremented and a new globalPrefix is written. So batchCount is the real "rows left in batch" value, and it is passed as writeLine's last argument. The names are simply the wrong way round.

I'll rename the up-counter to rowNumber and give the name rowsLeftInBatch to the down-counter, everywhere both are used in this block. That is a different approach from adding comments or moving logic. I don't touch the order of increments and decrements, the -1 comparison, the reset, the batches calculation or the writeLine argument order, so the output cannot change. Whether the -1 threshold gives the intended batch size is a separate question that probably deserves its own look. I'm deliberately leaving behaviour alone here. I also need to check that no other part of the method still refers to batchCount, and that the new rowNumber doesn't shadow anything.

A test should produce the script for a table whose row count spans several batches, with the query footer on and off. It should then assert that the output is byte-for-byte identical to what the current code produces, including where the batch prefixes fall and how the last row is handled.